The site switcher combo in the main shell falls out of step when the current site changes somewhere other than the switcher itself, so it can show the wrong site. It should always reflect the active site, whichever code changed it. The keyboard shortcut handling in the shell also no longer matches the renamed shortcut commands and needs to compile and dispatch against them again.

Right now nothing tells SiteSwitcherCombo when _siteContext's current site changes. The switcher is seeded with the stored id at startup, repopulated once LoadSiteContextSitesAsync returns, and updated by the user picking from it. Any other path that sets the site leaves the combo stale. SiteContext exposes a SiteChanged event, so I'll subscribe right after constructing it and set SelectedValue to CurrentSiteId in the handler. The alternative is having every caller also poke the combo, but that scatters UI knowledge and will be missed, so following the context in one place is better. The event may fire off the UI thread, so I marshal through Dispatcher.Invoke. Setting SelectedValue while the list is still empty, before LoadSiteContextSitesAsync fills it, should just keep the id pending. If the combo's own selection handler writes back into the context, I need to check that this doesn't loop.

Separately, the ShortcutCommand members were renamed: NavigateDashboard, NavigateCameraWall, NavigateNvr, NavigateAlertInbox, OpenDiscoveryWindow and CameraWallCycleSplitMode. The switch must use these names, with each case keeping its current action. A test should check that changing the site through the context moves the combo, and that each shortcut still reaches its tab or action.